In the DataExchange test that checks LockedObjectsRemainder failures, the same lambda that matches log entries beginning with "EXCEPTION [DELogger] LockedObjectsRemainder: " is written out twice, once for the baseline count and once for the assertion. If only one copy changes, the before and after counts can quietly disagree. The matching rule should be defined once and used for both counts.

The test takes the ConsoleLogger named "DELogger" and counts entries that start with "EXCEPTION [DELogger] LockedObjectsRemainder: " before calling this.host.Run(2, packet). Afterwards it asserts that the count has gone up by exactly one. The two counts use separate, identical inline lambdas passed to Array.FindAll. The test only means anything if both sides count the same thing, so keeping two copies of the prefix is fragile.

I'll bind the lambda once to a local Predicate<string>, named isFailure, and pass it to both FindAll calls. Predicate<string> is the delegate type Array.FindAll expects, so the call sites stay simple. A string constant for the prefix would also work, but I'd still need two lambdas. The behaviour doesn't change: failures + 1 is still asserted, and the checks on FindScript for the departments stay as they are. No other file is affected, and the test should pass just as it did before.